Timed waits in the story misbehave in two cases. When one wait line comes right after another, the second wait does not hold the story properly until its own time is up. When the game is closed during a wait that sits further down a chapter and the wait time runs out before it reopens, the resumed story does not reliably play the chapter up to the wait once, show no wait box, skip no lines, and carry on after the wait. Both cases should continue the story cleanly and exactly once.

Today the wait state comes back from the saved IS_WAITING_ flag alone, both at load and on resume from pause. If LoadGame restarts live play at an earlier line than the wait, the flag still sets isWaiting and starts CheckTimeDifference polling while the story stands on an ordinary line. I will also require that textLines[currentLine] starts with "+Wait:" before rebuilding the wait state. The wait is then left for Wait() to take up when the story reaches that line. I prefer this to clearing the flag at load, because the flag is still needed once the wait line comes round again. TypingTime has a related problem. It peeks at the next line by calling DecideTypeOfTextLine and then steps currentLine back, but typeOfLine keeps the peeked value, and NextTextLine reads typeOfLine after that. I will save typeOfLine first and restore it at the end.

For back-to-back waits the cause is ordering. When a wait ends, NextTextLine runs before CancelInvoke("CheckTimeDifference"). If the next line is another wait, the InvokeRepeating it just started gets cancelled, so its time is never checked. Moving the cancel ahead of NextTextLine keeps the new wait's polling running.

The tests need to drive custom scripts, so Play.Start takes an optional story string that replaces story 1's text. One test runs two consecutive waits, expires each in turn, and checks that "After." arrives. The other reloads the save with an expired wait mid-chapter, pauses and resumes, then asserts the chat holds exactly the three lines, the wait box is hidden, and no notification for "After." stays scheduled.